The hardware list forms and the other inherited forms create their LanleRix.StoredProcedures.SP helper from unrelated values: a database version, a stored-procedure code, a serial, the UI language, a GUID constant, a ping timeout. So the helper is not configured with the connection timeout each form already holds. Every SP instance should follow the form's configured connection timeout consistently, so that long-running lists behave predictably.

In this form, two handlers each build an SP with VersioneDBCorrente as the constructor argument. The comment in an earlier handler says MioSP is used there only to build the connection string. That suggests the constructor argument is meant to be the connection timeout, and a version value is passed into that slot by accident. The same mix-up appears across the inheriting forms: CodiceStoredProcedure, Me.Seriale, Me.LinguaInUso, GUID_POSTAZIONE_SCARICO, PingTimeOutAltaQualita, GRIGLIA_DATI and so on. Some of these probably only compile through implicit conversion, or hit an overload whose meaning is unclear. The two lists in this form warn that they can take a long time, so the wrong value matters most here.

I am passing ConnectionTimeOut_internal everywhere rather than the ConnectionTimeOut parameter that some methods receive. The form-level value is what the connection string is otherwise built from (NomeServer_internal, NomeDataBase_internal), and it keeps every call site uniform. I still need to check the SP constructor's parameter type against ConnectionTimeOut_internal. A test should confirm that the connection string SP builds carries the form's configured timeout, and that the "No" answer to the prompt still skips any database access.